Some local names are hard to read. In the dimension edge collection, the set of elements that have a cut loop is called `cutted`. In the shape JSON reader, the point parser is called `Sa`. The names should say what these things are, so the code is easier to follow and review, with no change in behaviour.

In the dimensions code, the constructor first adds edges from each cut loop. It then snapshots `Edges.Keys` into a hash set named `cutted`. After that it walks `d.Lines` plus any `d.Outlines`, and skips lines whose element already has a cut loop. "cutted" is not a word and does not say that the set holds element ids, so I am renaming it `cutElements`. The comment above it already describes the intent. The set stays a snapshot taken before the line loop, so the skip logic is unchanged.

The same cleanup in the shape parser renames the helper `Sa` to `ReadPoint`, at every call site in `Parse` and at its definition. It is `internal`, so other files in the assembly may call `Sa` and still need a look. The compiler will flag any I miss. Nothing about behaviour changes, so the existing tests should pass as they are. No new test is needed beyond confirming that the build succeeds.